The tower's ground-levelling option (the "LevelGround" setting under "Tower") has no test. Nothing shows that a levelled platform is reported by start and check, or that the terrain comes back when the tower is stopped. That path is wanted under test so terrain edits cannot silently break or leave the ground flattened.

The tests drive the renegade tower through console commands: start, check and stop. None of them turns on the LevelGround config entry, so the code that flattens terrain and later restores it never runs under test. The test host probably cannot make that work yet. Terrain edits go through TerrainComp, and the scene's prefab list has no "_TerrainCompiler" prefab with a ZNetView and a TerrainComp. So the host needs that prefab registered before vanilla prefabs are announced.

I bind the setting through Host.Plugin.Config, set it to true, and reset it in a finally block so the other tests still see it off. The test pins down the text of each step. Start reports a 29 m platform with 5 zones, a shift of up to 0 m and a wall of 984 blocks. Check reports the platform at height 32, includes a "1,1: " row, and gives 2629 points with a deviation of up to 0.000 m. Stop reports relief returned in 5 zones of 5.